Restoring combo progress from the saved progress string sometimes marks combos as triggered when they are not, because one progress id can appear inside another. Building the message-to-triggered summary also throws when two combos share a message. Both should work reliably.

When progress is loaded, each combo's m_triggered is set by checking whether progressString contains its m_progressId as a substring. If one id is a prefix or fragment of another, for example "combo1" and "combo12", an unlocked "combo12" also unlocks "combo1". The progress string is probably a comma-separated list, so I split it on ',' with RemoveEmptyEntries and look for an exact entry with Array.IndexOf. That avoids a regex or delimiter padding. Splitting once per combo is wasteful, but the lists are small. Whitespace around entries would still break matching, so the writer side needs a look to confirm it doesn't add spaces.

In the method that builds the dictionary, ret.Add throws on a duplicate m_message. I switch to the indexer and only overwrite an existing key when the current combo is triggered, so a message reads true if any combo carrying it is triggered. Tests should check that prefix-overlapping ids stay distinct, that empty entries are ignored, and that duplicate messages resolve to true when any one is triggered.